The ending tests cannot reach the winning ending the way a player would. The shared test levels hold far fewer SeY than the win needs, so the tests lower the win threshold to whatever the levels happen to hold, and restore it afterwards. That means the real threshold is never exercised. The test levels should hold exactly the SeY that the winning ending needs, so the ending tests run against the real threshold. A test should also show that a player who collects everything in a level really reaches that level's count.

Today the ending test saves `StaticLoader.seyCountNeededToWin` in a field and puts it back in `Dispose`. Both ending tests set it to `Scenes.TestLevelSey * StaticLoader.playableLevelCount`, because each shared test level holds only `TestLevelSey` SeY, which is 3. So the ending branch is exercised, but never at the number the game actually uses. A wrong balance between the levels' SeY and the threshold would pass unnoticed.

Other scene helpers now give each playable level the SeY the win needs. The shared test level gets a pile up in the air before the villager, and the boat boss's level gets its pile left of the arena entry. The last level holds none, and the loader's descriptions take their counts from the same per-level helper. With that in place, the threshold override and the `Dispose` override can go.

First, the new test asserts that the descriptions' `seyCount` values sum to `seyCountNeededToWin`. That pins down the balance itself. Second, in `WLD1_LVL1` it jumps for every `Sey` collectible found in the scene, including the checkpoint SeY and the pile, and expects the level's count. For each one, the player is placed under the SeY at its x, the test waits a few frames, presses Space, waits until the count rises, and then waits until the player is grounded again. That last wait keeps one jump from running into the next. Third, in `WLD1_LVL8` jumping for `SeYPile` alone must give that level's count. This also checks that a pile's `count` is credited as a whole and not as one.

The ending tests currently do `Load("Game")` and `LoadSlot(0)`. Slot 0 can carry whatever earlier tests left in it. Instead I'll start a new game through slot select with Return, wait until the Game scene's level is loaded, and then write each level's full count into the save. That gives a slot with exactly what a player who took every SeY would have.

Loading `WLD1_LVL9` after that needs more care. The first level is probably already loaded, so `IsLevelLoaded()` alone could be true too early. I'll also wait for the `EditableLevel`'s `level` to be `WLD1_LVL9`, with a time-based wait.

The losing test becomes "one SeY missed". It keeps the check that `WLD1_LVL1` set to 1000 is capped at what that level holds, and it takes one away from `WLD1_LVL2`. The total is then exactly one short, so the losing faders must come in while the win faders stay out. This pins the comparison at its exact bound, where the old test only checked a shortfall of unknown size. `LevelEndTest` also asserted the old count of 3, so it has to use `TestLevelSey` instead.